The custom item services misname their local clone-detail variable. Several, including the VPO-217 rifle, call it `NewItemDetailSuppressor`, which is PascalCase and refers to a suppressor the item isn't. Others use odd casing such as `cFB357`. Local names should be consistently camelCase and descriptive so the services read cleanly.

In `OnLoad`, the VPO-217 service builds a `NewItemFromCloneDetails` that clones `ItemTpl.SNIPERRIFLE_MOLOT_ARMS_VPO215_GORNOSTAY_366_TKM_BOLTACTION_RIFLE` and passes it to `customItemService.CreateItemFromClone`. The local is named `NewItemDetailSuppressor`. That name breaks C# local-variable casing and wrongly suggests a suppressor. It was probably carried over from a template, and the same name appears in the Zarya, knife, axe and magazine services. I'll rename it to `newItemDetails` in the declaration and at the `CreateItemFromClone` call. Nothing else in the method changes.

I could give each file an item-specific name instead, like the CFB and RPK files use. For the files that use `NewItemDetailSuppressor`, a shared generic name keeps those near-identical services uniform. The files that already use item-specific names only need their casing fixed, such as `cFB357` to `cfb357`, and `rPK45Upper` becomes `rpk45` because "Upper" is also misleading. This is a local-scope rename, so behavior is unchanged and no test is needed beyond confirming the project still builds. I'll still search the remaining services for leftover `NewItemDetailSuppressor` uses.